When an education document is opened in the EPGU view, the category checkboxes (AI, AII, AIII, AIV, B, C, D, E, F) all show as unchecked, even when the stored category string already lists some of them. The user cannot see which categories are set, and toggling a box can produce wrong results. Also, unchecking the category at the start of the list leaves a stray leading ", " in the text, such as ", B". The checkboxes should reflect the saved categories when the document loads, and removing the first category should leave a clean list.

When an item is loaded, the view model copies fields such as IssueDate, Number and Qualifications into Model. Nothing sets the category flags, so each backing field stays false whatever Model.Categories holds. Each checkbox property has a setter that edits Model.Categories: checking a box appends a token, and unchecking one cuts the token out at nomPos. When a separator came before the token, the setter then removes the comma two characters back and the space that moves into its place. That cleanup is guarded by nomPos - 2 > 0, so when the token was first in the list nothing is trimmed. Unchecking AI in "AI, B" leaves ", B".

For loading, I'll set the backing fields _AI through _F directly instead of going through the public properties. Going through the setters would probably run the same code that rewrites Model.Categories, appending or cutting tokens while we are only trying to show what is already stored. This has to happen after Model.Categories is filled from the item. That assignment isn't next to the other field copies, so I need to confirm it runs earlier in the same block, or the flags will read a stale value. Writing backing fields raises no property-change notification, so I also need to check that the bindings read these values after loading, or that the view model is bound only after this point.

To test whether a category is present, I'll use a small HasCategory helper. It splits Model.Categories on commas, trims each piece and compares it exactly to the token, and it returns false when the string is null. A substring check won't work: "AI" is a prefix of "AII" and "AIII", so a plain IndexOf or Contains would mark AI as checked whenever AII is present. Splitting and trimming also copes with a string written as "AII,AI" without spaces, or with extra spaces.

For removal, the smallest fix that matches the existing style is a third step after the two existing trims. If nomPos is 0 and the remaining string starts with ", ", it drops those two characters. Another option is to rebuild Categories from the nine flags on every toggle, which would avoid this edge case entirely. But it would reorder whatever the user typed or loaded and would replace a lot of working code, so I'll keep the targeted cleanup. The same block appears in all nine setters, so the fix goes into each of them. I'll also rewrite the comment above the first setter so it no longer says nothing is touched at the front.

Edge cases: if the removed token was the only one, the string becomes empty, StartsWith is false and nothing else happens. If the first token was followed by a bare comma with no space, this step won't catch it. Strings written by the setters always use ", ", so I'm accepting that gap. Removing a middle or last token still goes through the existing two steps.

Tests should cover loading with "AII, AI": AI and AII are checked, and AIII and the others are not. A null or empty Categories should leave everything unchecked. Unchecking AI in "AI, B" should give "B", unchecking the only token should give an empty string, and removing a trailing token such as the AI in "AII, AI" should still give "AII".